Three battle-scene behaviours are wrong. A damage modifier checks the attacker's own battle-count entry when it should check the opposing side's. The flash effect stops halfway, so only the first half of its curve ever plays. The lose sequence waits on the enemy panel's fade instead of the game-over screen. All three should behave as intended.

Three spots in BattleScene are wrong. In the value calculation, the branch that sets _value to 2 reads this.dt.btCount[_type][8]. That is the acting side's own counter, but the rule is about the opponent, so the index has to go through this.dt.GetEnemyType(_type). The flash update ends once exDataf[F_FLASH_IMAGE_TIME] passes 0.5f, and the comment there admits that only half of FlashCurve is ever evaluated. The time value is normalised, so the end test belongs at > 1f and the stale comment should go. In the lose flow, the wait polls the alpha of Canvas_Battle_EnemyParent, while the canvas just faded in is Canvas_Battle_GameOver. So SetChangeTurnTimeWait(19, …) fires on the wrong fade.

I am fixing each condition where it sits rather than adding state, because each bug is a single wrong operand. I still need to check that GetEnemyType handles every _type value that reaches this branch. Tests should cover three things: the enemy-side flag giving 2, the flash running through the whole curve, and the lose wait holding until the game-over canvas is fully opaque.